When an invoice is turned into a PDF before it has been saved, as frmFactuur.GeneratePdf does, the amounts on the document must be correct. An unsaved line of 10 at 2,50 must show 25,00 as the line amount, as the total excluding BTW and as the total. No UI test covers this path today, so a blank or zero amount on unsaved invoices would go unnoticed. A test is wanted that prints such an invoice with the "Factuur" template through the normal print flow and checks the amounts in the PDF text.

The UI tests use a Debiteuren screen, a subclass of frmDebiteur. It names exported files after the first record's field, and that field is fixed to "naam" through AutoFileNameCode. The Print helper is tied to debiteuren. It takes a DebCredCollection and always calls scherm.Print with "debcred" as both the kind and the template group. The one PDF test reads the exported file by tokenising each page's content with PrTokeniser. It joins every TK_STRING token into a StringBuilder, separated by newlines, and checks each expected name with a substring Assert.Contains. All of this sits inline in that test.

For an unsaved invoice I need to send a FactuurCollection through the same print path, so Print has to accept something more general. I will widen the data parameter to BaseEntityCollection and add an optional soort that defaults to "debcred". The existing callers then keep working unchanged, and the invoice test can pass "factuur". The file name is the other problem. The screen builds it from the first record's code, and a Factuur has no naam of its own. The name sits under its debiteur. Rather than writing a second screen subclass, I will turn the fixed code into a public field that defaults to "naam". The invoice test then sets it to "debiteur.naam", and the PDF lands at the debiteur's name, the same path the existing test expects.

I will build the invoice the way an unsaved one exists in the application. It comes from Facturen.CreateEmptyItem(2020, FactuurType.Normal), with a cloned debiteur, and a line from FactuurRegels.CreateEmptyItem. The line's fields are filled through FromDisplayString, so they go through the same parsing that user input does. Then it is attached with AddLine. I will format the price with Money and the business layer's DataFormat, not as a literal, so the decimal separator matches the one the layer expects. The "Factuur" template has to be offered in the template dialog for "factuur"; I still need to confirm the fixture provides it.

The assertion needs to count occurrences, not just test for presence. "25,00" should appear three times: on the line, in the total excluding BTW and in the total. A substring search over one joined string cannot count exact tokens reliably, because "125,00" would also match. So I will move the extraction into a PdfText helper that returns the list of string tokens. The new test counts exact matches with LINQ's Count, and I need to check that System.Linq is imported. The count of three assumes that no BTW is added to the line as built, so that the total equals the net amount. Probably that holds for a line created this way, but if the template prints BTW separately the expected count would be wrong. I should confirm that against the template.

The old test changes in a small way. Assert.Contains on a List<string> now means an exact element match, not a substring of the joined text. That is stricter. It still passes only if each debiteur name is drawn as a single text operator string. I expect that for label names, but it is worth confirming when I run it, rather than assuming a token never splits or carries extra characters.

The new test should pin down that printing an unsaved invoice through scherm.Print, with the export dialog closed afterwards, returns "True". It should also show that the resulting PDF contains exactly three tokens equal to "25,00". That covers both the line amount and the totals derived from it. A regression that drops amounts for unsaved lines then fails visibly.